The shop tests, like several other suites, still expect a freshly signed-up club to hold exactly the starting SP and an empty equipment cabinet. A new club now reaches Home with the first day's check of 1,000 SP credited and three items of equipment. The expectations should match that real state so the tests check the shop itself and not stale numbers.

The purchase test in ShopTests expects the club's SP to be GameWorld.START_SP + 5000 and the cabinet to hold a single item, the one just bought. The ad-viewing test expects START_SP + 100. Both ignore what a new club already has by the time the script reaches the shop: the day-1 Reward_Daily of 1000 SP, and, as I read the new setup, three pieces of starting equipment. HomeTests already writes the daily check out by hand as START_SP + 1000. The tournament, association, club and cabinet suites have the same SP baseline problem.

Rather than repeat "+ 1000" in every file, I'm adding a HOME_SP constant to ServerFixture, commented as the start's SP plus the first day's check, and pointing every SP baseline at it. The shop purchase test then expects four items, commented as the three a new club has plus the one bought. GP, player count and VIP don't depend on the daily check, so those expectations stay as they are. The counts that remain should pin down exactly what the shop adds on top of the new-club baseline.